The web service call activity in Tracker no longer builds against the current Platform and Tracker domain libraries. Enum members it uses have been renamed: authentication modes, parse methods, trace severities and events, property data types, serialization types and HTTP methods. Several type names now exist in more than one imported namespace, and a few platform calls have changed their parameters. The activity has to compile again and keep its behaviour: same authentication, response parsing, tracing, value conversion and HMAC signing. Separately, JSON-escaped placeholder values whose text starts or ends with a double quote are mangled and need to come out correctly.

Right now the activity creates a RestClient for the endpoint's authentication mode, signs HMAC requests, sends them with retries and tracing, parses the response by parse rule, and writes the parsed values back into the object's properties. Every step uses enum members that are no longer in the libraries: AuthenticationMode.HmacRest, ParseMethod.Full/Xpath/HeaderItem, TraceSeverity.High/Medium/Low, TraceEvent.WebServiceCallFinished, DataType with File/Text/Composite/TimeSpan/Bool/Int/Double, ParametersSerializationType.Url/FormData, and HttpMethod.Get/Post/Put/Delete. I map each one to its current name: Hmac, AsIs/XPath/Header, Error/Warning/Info, WebServiceCallSuccess, PropertyDataType with Attachment/String/Instance/DateTime/Duration/Boolean/Integer/Decimal, and GET/POST/PUT/DELETE. The ParametersSerializationType change is the one I can't settle by spelling alone. The old Url and FormData cases go to Undefined and Query. I still need to confirm that the other serialization values still reach the right branch in the OAuth token request, and that Undefined really belongs with form-style parameters.

The second issue is name clashes. HttpMethod, ParseMethod, WebServiceCallResponse and ParseRule probably now exist in both Platform.DomainModel and Tracker.DomainModel, and both are imported. The sibling WebServiceCallClient faces the same problem. It resolves its aliases to the Tracker types, but this activity works with the Platform ones, so here I alias them to Calbetro.Platform.DomainModel. I use aliases instead of removing one of the namespace imports, because the file still needs other types from both. Calbetro.Platform.Infrastructure brings in a conflicting name too, so I drop that import and alias only ClientJsonSerializer. Names, Application and Convert are also ambiguous now, probably because Tracker has its own Names and something named Convert is in scope. I fully qualify them as Platform.Core.Names, Core.Application.Instance and System.Convert. In the signing code that leaves the Base64 steps and the HMACSHA512 computation unchanged.

Some platform signatures have changed. GetInvariantTransactionContext no longer takes the Transact and CloneUser request options, so the continuation that records history passes only the application instance. I should check that the new default still runs in a transaction, because history is written there. RuleCollectionManager.GetValues now needs a serialization format, and I pass a default SerializationFormat. RuleHelper.PrepareExpressions no longer returns DalnonoLanguageExpressions as a HashSet. I wrap the result in a new HashSet so each placeholder is still replaced only once.

The real behaviour fix is in PrepareStringData. For application/json, the value goes through ClientJsonSerializer.ToJson and the outer quotes are stripped with Trim('"'). Trim strips every quote at either end, not just one. For a value ending in a double quote, the encoded form ends in an escaped quote followed by the closing quote, and Trim eats both quote characters and leaves a dangling backslash. That breaks the JSON body. Taking Substring(1, Length - 2) removes exactly the wrapping pair. This is right as long as ToJson always returns a quoted string for a string value. A null propertyValue might serialize as null with no quotes, so I should make sure that path can't happen.

Everything else stays as it is. Date parsing still uses the current culture. Integer and Decimal still both get a decimal parsed with the invariant culture. Missing headers still throw KeyNotFoundException, and that still gets caught and logged. The other Tracker files are getting matching renames and qualifications, so this one needs to agree with them.

Tests should cover the following. JSON escaping of values with leading and trailing quotes, backslashes and an empty string. Each HttpMethod member mapping to its RestSharp Method, and an unknown value throwing ArgumentOutOfRangeException. ConvertStringToPropertyValue for each PropertyDataType. The HMAC Authorization header format, with the "HMAC" fallback scheme. Placeholders that appear more than once in a template.